The digital (AES) input channels in the stage box driver are wired up inconsistently with the analogue input channels. Their domains provider is created with the generic audio-channel I/O style rather than the input style, and their ownership is reported in the LogicSlotC domain rather than a domain for digital input channels. The channel also has no routine of its own that sets up its name, label, level meter, clip flag and local ownership enforcement. Digital inputs should report the correct domain and style and get their parameters and ownership set up the same way the analogue inputs do. This matters so that ownership and control behave correctly per channel type.

Today the digital input channel driver is built from an AesAudioChannelDomainsProvider created per slot and pair with IoStyle.AudioChannel. Both channels of a pair share it and take their domains from it by number. OwnershipDomainId always returns DomainId.LogicSlotC. Neither choice reflects what the channel is: an input, owned in its own domain. The analogue input drivers are being moved the same way, from DanteController to AnalogueInputChannel, and from a bare AudioChannelDomainsBuilder to one given IoStyle.Input. The digital driver should follow that pattern with IoStyle.Input and DomainId.DigitalInputChannel.

The channel also needs a BuildParameters override taking the LocalOwnershipStateDeviceParameter. It would mirror the analogue drivers. It builds the DigitalInputParameterId range through ParameterRangeBuilder and keeps it as the snapshot parameters. It pulls out the name and label string parameters, the MeterSlotParameter for Level, and the SignalOverloadFlagParameter for SignalClipFlag, linking the flag to the meter slot. It then creates a LocalOwnershipEnforcer over a SpecifiedOwnershipContext built from the LocalOwnership parameter, NetDomains and a lookup into the range. It also creates the PriroraConMon channel parameters builder with Number and OwnershipDomainId. Last, it configures state propagation, attaches everything, refreshes the name, and calls the base implementation. The ownership types live in the Ownership.Control namespace, so that using directive is needed. I keep this in the same shape as the analogue drivers instead of pulling a shared base helper out of all of them. Each one casts to its own enum, and the analogue variants carry extra flags and gain handlers, so a shared version would need generics and hooks that buy little right now.

Order matters. OwnershipDomainId has to return the new domain before the parameters builder is created, because the builder reads it. Since it is a constant getter, that holds. The signal overload flag must have its MeterSlotParameter set before the parameters are attached, or it could evaluate against a missing meter. RefreshName depends on the name and label fields, so it runs after they are assigned. I still need to check that DigitalInputParameterId really contains Name, Label, Level, SignalClipFlag and LocalOwnership. I also need to check that the fields nameParameter, labelParameter, snapshotParameters, ownershipEnforcer and parametersBuilder exist on this class, and that DomainId.DigitalInputChannel is defined alongside AnalogueInputChannel.

A test should pin down four things. OwnershipDomainId returns DigitalInputChannel. The domains provider is built with IoStyle.Input, so both channels of a pair resolve input domains. After BuildParameters every parameter in the range is attached, and the clip flag's meter slot is the Level parameter. Finally, a parameter subject to ownership is blocked when local ownership is asserted.